The coin reward for watching an ad is hard-coded as 100 in two separate views, both in the amount credited and in the first-ad-of-the-day total shown to the player. Tuning the reward means hunting down literals, and the two screens can drift apart. The reward should come from one app-wide setting that both screens share.

Both ad-reward handlers add a literal 100 to `_profile.PTotalCoin`. If `DailyProcess` says the daily ads bonus hasn't been taken, they add `App.DailyAdsCoin` on top. Each one also builds its confirmation text from `100 + App.DailyAdsCoin`. The daily bonus already lives on `App`, so the base reward should sit beside it as `App.WatchAdsCoin`. I'll use it in both views, for the credit and for the combined message, so the amount shown always matches the amount added. A value kept per view would leave the two screens free to disagree, which is the problem I'm trying to fix.

The plain message, "Hesabına 100 coin eklendi.", still has 100 written into its text. The nearby comments also describe 100 coins per ad. Both still need a look. A test should set the base and daily values and check two cases: the first ad of the day adds their sum and shows that sum, and a later ad adds only the base.